After an area control intent decorator is split, the original decorator keeps reporting its old DrawingRectangle even though its Bound has shrunk. Hit-testing and drawing that use the rectangle then cover the wrong area. The rectangle should always match the current bound after a split, as it already does after the insertion point moves.

DrawingRectangle is cached. The validateRectangle flag starts true, and today it is set again only when InsertionPoint changes. The rectangle is built from the insertion point as the top-left corner, with Y decreasing downwards, and from Bound. In the split path, the rows and devices are divided between two decorators, and this.Bound is recomputed through areaRenderer.ArrangeChildAndGetBounds. The flag is not reset there, so the next read of DrawingRectangle returns the rectangle from before the split. The new decorator's bound is also assigned there. I expect its flag to still be true from the start, so its first read builds correctly.

The smallest fix is to set validateRectangle = true right after this.Bound is reassigned in the split. I could instead invalidate inside a Bound setter, which would cover every writer. But I haven't checked whether Bound is a plain auto-property or whether other code writes it, so I'm keeping the fix local to the known stale path. I'll update the two doc comments to say a split also forces a rebuild.

A test should read DrawingRectangle, split the decorator, then check that the original's rectangle size equals its new Bound and its top-left still sits at the insertion point.